The migration in the spec's Read override, which renames the legacy "gitDotFile" family, is hard to read because every access to the inherited taxonomy goes through a cast of this to RegistrySpec. It should read plainly and keep exactly the same renaming behaviour.

Today Read calls base.Read. It then checks whether the taxonomy's Family is exactly "gitDotFile", using an ordinal, case-sensitive string comparison. If it is, it builds a new RegistrySpec.SpecTaxonomy that keeps Developer and Implementation and swaps the family for GitDotFile.Taxon.Family. Each of the three reads and the one write go through ((RegistrySpec) this).Taxon. That cast is probably there because the class has a static Taxon of its own, which hides the inherited instance property. Writing base.Taxon reaches the inherited member directly and says so, without the noisy casts. If Taxon turns out to be virtual and overridden here, base and the cast would not be equivalent, so I need to check how it is declared before relying on this.

The comparison and the early return stay as they are, so any other family, including a different casing such as "GitDotFile", is left as read. A test should pin this down. A spec serialized with family "gitDotFile" should come back with GitDotFile.Taxon.Family and the same developer and implementation. Specs with any other family should round-trip unchanged.